When a multi-page colour (RGB) TIFF is merged into a PDF, or appended as images, its pages do not come out reliably: a page's picture may not show that frame's own colours. Every TIFF frame should appear on its own page with the colours it has in the file.

Each frame is split out in the same way everywhere. The code calls SelectActiveFrame on the source image, saves it into a fresh MemoryStream as ImageFormat.Tiff, and reloads it with Image.FromStream. That reload is the picture drawn onto the PDF page. Our tests only used grey single-channel TIFFs, where a bad re-encode is hard to spot. With RGB frames, writing back through the GDI+/libgdiplus TIFF encoder probably does not keep the selected frame's pixels faithfully. That is most likely the cause, so I want to stop using TIFF as the in-memory copy format.

PNG is the natural choice. It is lossless, holds exactly one frame and keeps RGB, whereas JPEG would shift colours. The stream lifetime does not change: a fresh stream per frame stays alive behind the reloaded image. Resolution metadata may not carry over the same way, so the page-fit sizing needs a look. The same save call sits in this file's three loops and in several other files, and they all need the same change. For tests, the Tiff helper must write real RGB frames with a distinct colour each. Merge and append-image modes should each place both frames on their own pages, and pdfimages should read those colours back.